In the diff view's member-state setup, the loop that assigns each member's state from the registry wraps its body in a local function that it calls right away, and casts through an int for no reason. The node-check handler also copies the node texts into one-off temporaries before passing them on. Please simplify both so they read directly, with identical behaviour.

Today, for each member in ModelViewer.Members, the loop declares a local function Sub, calls it immediately, and inside it looks up MemberRegistry.Records with Find on CodeSuffix == Name22 and CodePrefix == FloorName2. A miss gives EnumState.追加 and a hit gives r.State. Both values go through an int variable fi and are then cast back to EnumState. The local function captures nothing beyond the loop variable and is never reused. The int round-trip adds nothing either, since State already has type EnumState. I'll inline the body into the loop and assign EnumState.追加 or r.State directly. I'll keep Find rather than switching to something like FirstOrDefault, because the existing comment relies on "first match wins" for duplicate records and Find already gives that. The comment stays as it is.

In the AfterCheck-style handler, case 1 puts e.Node.Parent.Text and e.Node.Text into locals str and s and uses them only once. Passing them straight to ApplyCheckStateTrimmed keeps the same evaluation order and values. It needs no other changes. A test should pin down three things: a member with no matching record becomes 追加, a matching record's State is copied over, and when records are duplicated the earliest one wins.